The unmanaged-code wrapper has three small defects. Unloading a library frees it twice. Getting a short path passes the wrong buffer size. Resolving a shortcut reports failure even when it succeeds, so callers relying on that return value misbehave. All three should behave correctly.

The unload helper calls FreeLibrary on hModule once, throws that result away, and then calls it again to return. Each call drops the module's reference count, so a single unload can release a reference that some other part of the process still holds. Calling it once and returning that result is the fix. GetShortPathFromLongPath builds a StringBuilder of MAX_PATH but passes sbPath.MaxCapacity as the buffer length. MaxCapacity is the builder's upper bound, not its allocated size, so the API could be told the buffer is far larger than it is. Capacity is the number to pass.

In the shortcut resolver, the success path logs "Resolved shortcut {0} to {1}" but never sets bResult. The method probably returns false even after a correct resolve. Setting bResult to true right after that log fixes it. A test should assert that ResolveShortcut returns true for a real .lnk file.